Several data-access methods in EMPublicClassDAL, and in the sibling DAO classes, store a query result in a temporary local such as ds or result and then use it once, either to return it or to test it. These throwaway variables add noise across the data layer. The goal is to use those results directly where they are needed, so the methods read more simply, without changing what any of them return or decide.

In EMPublicClassDAL, one method builds a DataSet from DataAccess.GetDBDataSet(sql, ParamList) and then returns it. The share-data method puts the lookup on 共享数据表 into ds only to check whether Tables[0].Rows.Count == 0 before calling AddShareData. The update method keeps the row count from DaoService.ExecuteNonQuery in result only to test whether it is > 0. Each local is assigned once and read once, so I can inline the call at its single use. The call order stays the same, the ParamList contents at call time stay the same, and the comparisons stay == 0 and > 0 exactly.

I am keeping this to pure inlining, with no refactor into shared helpers. The same pattern runs through EMAutoShare, WorkFlowAssistantDAO, SignDal, ManySearchDBO and the grid-style DAO, and I want them all to stay easy to review side by side. Inlining means a null dataset or an empty Tables collection would throw at the same place it throws now. To test this, I should check that the share method still inserts only when no row exists, and that the update still returns true only when rows are affected.